Tapping the list or map buttons opens a fresh copy of ListaComune or Mappe every time, even when one is already in the back stack. The existing screen should be brought back to the front instead. Otherwise the stack grows, and Back walks through duplicate screens.

In the click handlers for list_button and map_button, the code builds a new Intent `i` for ListaComune or Mappe. It then calls `Intent.AddFlags(ActivityFlags.ReorderToFront)`. Inside an Activity, the bare `Intent` means the activity's own launching intent, not the local variable. So the flag lands on the wrong object, and `StartActivity(i)` launches with no flag. Android then creates a new instance each time instead of reordering the existing one. The other activities have the same mix-up, in both the lambda and the `this.Intent` delegate forms.

The fix is to call `AddFlags` on `i`. I'd rather do that than rename the local, because the existing `i` already makes the target plain. The same correction is needed in the sibling activities' tab buttons, including the ones that call `Finish()` after starting.

A test should start Mappe from this screen, come back, and tap the map button again. It should confirm that a single Mappe instance comes to the front. It should also confirm that this activity's own Intent no longer carries the flag.